Several things on the RF screens misbehave. On the irregularities page, opening the irregularities dialog does not reliably list them: the labels need to read "N - description" by the service type, and a report with more than 21 irregularities should show the first 21 instead of failing. On the photos page, attached photos lose the hemisphere of their GPS position, so southern or western points end up wrong. An empty gallery or a return from the gallery leaves taps importing rather than opening attachments. A long press in gallery mode offers to delete, and recycled sequence numbers stay red. All of this should behave consistently.

In the irregularities dialog, the code counts the report's rows in IrregularidadeTablet and fills two arrays of 21 slots, one per text field. The count is used as the loop bound without a cap, so a report with 22 rows would index past the arrays. Each description comes from querying TipoDeServico by the row's id, which is the irregularity's own id, not its service type. That yields the wrong text or none at all. The txtinf1 to txtinf21 fields also need to be looked up from the view next to the toolbar, because the dialog cannot write into them otherwise. I will cap the count at 21 with Math.Min, and I will resolve the description through a subquery that takes TipoInfracao from IrregularidadeTablet. I will pass the row's id as a parameter. The "id - description" form stays, since the long-press delete splits on '-'.

On the photos page, when a picture is copied into the report folder, only TagGpsLatitude and TagGpsLongitude are written back. The EXIF rational values carry no sign, so without TagGpsLatitudeRef and TagGpsLongitudeRef a point in the southern or western hemisphere loses its side. I will write both refs wherever the coordinates are written, both for the camera and for the gallery import. This assumes LatitudeRef and LongitudeRef are read alongside Latitude and Longitude, which still needs a look.

The grid has a mode, tipoAcao, with 2 meaning it shows gallery images. When the gallery turns out empty, the label says "Galeria vazia, voltar para imagens anexadas" and the grid still shows the attachments, but the mode is not reset. The same happens when the user goes back to the attachments through the label. A tap then behaves like an import. I will set tipoAcao to 1 in both places. The long-click handler deletes attachments whatever the grid shows, so in gallery mode I will return early and show no prompt. I could instead map the gallery item to an attachment, but nothing there ought to be deleted, so returning early is simpler. In the adapter, the red colour for files over 500 KB is never cleared on a recycled row. I will give the other rows the caption's text colours so nothing stays red by accident.

For the tests, the irregularities test seeds 22 rows with TipoInfracao 11 and opens the dialog from lstServicos on tab 5. It checks that txtinf1 and txtinf21 read "1 - Falta de ART de execução" and "21 - Falta de ART de execução". That pins the cap and the description lookup, and 22 rows guards the overflow.

In J19 I want EXIF GPS data on the camera photo and the gallery image. A small helper writes a southern, western point (S and W refs) and returns the path, so it wraps the Jpeg call. The gallery image must be created only after the empty-gallery case has been exercised. At that point the test asserts "Galeria vazia" and that a tap opens the file from PastaFotos. After both imports, it asserts that every attachment reads back "S W" from its refs. It then enters the gallery again and checks that a long press shows no "Confirma exclusão". It returns by clicking lblInfoFotos and confirms that a tap opens anexos[0].

Finally, after the delete, the test goes back to tab 0 and saves, expecting "RF alterado com sucesso". This probably depends on code elsewhere, so it mainly guards that the photo page leaves the action bar usable.